The web projects no longer resolve several names cleanly. Bare references to `Localization`, `Factory` and `Utility` can now match more than one thing. Some localization calls also use an escape-type name or key names that need to be spelled the way the localization library actually exposes them. Meanwhile the theme designer's string setup spells out the full localization path on every line, which is noisy and inconsistent with how the rest of the code is meant to refer to the localizer. Every project should build with unambiguous references, and the theme designer should show exactly the same localized captions as before.

Today `LocalizeStrings` in the theme designer sets the form title and every label, group box, radio button and button caption. It does this by calling `Meldanix.Localization.Localize.GetString` with an `STR_RC_` key each time. The buttons New, Duplicate, Save and Close get an "&" prefix for their keyboard mnemonic. Load and Load Default do not. The calls work, but the fully qualified path repeats on every line and buries the keys that actually matter.

This file is part of a broader pass over how code refers to the localization and helper types. Elsewhere, inside namespaces under `Meldanix.Applications.Web`, the short `Localization.Strings` reference is being spelled as `Meldanix.Localization.Strings`. That is probably because a bare `Localization` can now be picked up from a closer namespace. `Factory` and `Utility` get explicit using aliases for similar reasons. A `Keys` class is being added in `Meldanix.Localization` so that `nameof(...Keys...)` lookups compile. The menu code moves from `Meldanix.Localization.EscapeType` to `Strings.StringEscapeType`. In this file the direction runs the other way: I want the short `Localize.GetString` form. The designer lives in `Meldanix.Web.ManagementConsole.ThemeDesigner`, a separate namespace tree from `Applications.Web`, and here the short name reads better.

I prefer shortening over a file-local alias for the whole `Meldanix.Localization` namespace. The short name keeps these lines uniform and easy to scan. What I must confirm is that `Localize` resolves to the right class from this file. That means checking that a using directive for `Meldanix.Localization` is present, or adding one, and that no other `Localize` type is visible from this namespace or its imports. If one is, the cleaner answer is a single alias in this file rather than going back to full qualification everywhere.

The captions themselves must not change. Every key stays as it is: `STR_RC_PAVTHEME_DESIGNER`, `STR_RC_THEME`, `STR_RC_THEME_DESIGNER_GENERATING_PREVIEW` and the rest. The "&" mnemonic stays on the same four buttons, and Load and Load Default stay without it. Nothing else in the form's initialization should move. Any other file in this designer that still uses the long form should probably get the same treatment so the style stays consistent, but that needs a look.

For verification, the main check is that every project compiles with no ambiguous-reference errors. Beyond that, a test or manual check on the theme designer should confirm that after `LocalizeStrings` runs, the title, labels, group boxes and radio buttons carry the resolved strings for their keys. It should also confirm that the New, Duplicate, Save and Close captions start with "&", while Load and Load Default do not. If possible, run this under a non-default culture to show that the short name still reaches the real localizer, not some other `Localize` type.